The flight-simulation code for thrown items is hard to read and partly inconsistent. Several local names in Simulate don't say what they hold. The resting-offset parameter, the surface clearance, the ease start point and the final resting orientation all carry vague names. Worse, the settle loop hard-codes the three-quarter mark instead of reading the landing-share constant. The constant's own comment admits this, so tuning the constant silently does nothing. I want clearer names and a settle loop that follows the constant, with today's flight paths and rotations staying exactly as they are.

Simulate steps a thrown item through the air and records a position and rotation for each Step. It sphere-casts each step against FloorMask and bounces off floors and walls. It then finds a landing spot by raycasting down and, for a flight that never landed, eases the item onto the floor. At the end it blends the last stretch of rotations toward a resting pose. The float parameter called rest is the vertical offset above the floor hit point. A local liftOff, taken as the larger of 0.02 and that offset, is both the sphere-cast radius (halved) and the distance the item is pushed off a surface after a bounce. Those two roles get confused because the names are so loose. from2 is the last kept pose before the no-landing ease. terminalFloor is the resting orientation built from restingRotation and the chosen or derived yaw.

The real defect is in the settle loop. LandingShare is declared as 0.25, and its comment says the item levels out over that share of the path. But settleAt is computed as positions.Count * 0.75f, and the comment on the constant openly says the loop does not read it. Anyone tuning LandingShare would see no effect. I'll derive settleAt from 1f - LandingShare, and drop the sentence on the constant that apologises for the mismatch.

I could instead introduce a second constant for the settle start. That would just recreate the same duplication, since the settle start is fully determined by the landing share. Reading the one constant keeps a single source of truth. For the names, I'll go with verticalOffset for the parameter, clearance for the surface gap, easeFrom for the ease start and restingPose for the final orientation. Each says what the value is rather than where it came from. This matches the clearer naming being applied elsewhere in the project at the same time.

Behaviour must not move. 1f - 0.25f is exactly 0.75f in single precision, so settleAt comes out identical for every count, and the blend curve is unchanged. The renames are purely local apart from the parameter. Callers that pass arguments positionally are unaffected. Any caller that names the argument rest would stop compiling, so I still need to search the project for named uses. The blend divides by rotations.Count - settleAt. positions and rotations are appended together and at least one pose is always recorded, so for a count of 1 settleAt is 0 and the divisor is 1. That stays as it is.

Nothing else in this method has to change. The comments on clearance, the sphere-cast radius being half the clearance, and the 3/4 mark in the blend comment all still hold with the current constant value. If LandingShare is ever retuned, the "3/4 mark" wording in the loop comment would go stale. I'll leave it for now since it is accurate today.

A test should pin down three things. First, for a fixed throw, the recorded positions, rotations and impacts are identical before and after. Second, the last rotation equals the resting pose built from restingRotation and lieYaw. Third, settleAt equals the floor of count times (1 - LandingShare), so that changing the constant visibly shifts where the blend begins.